The memory class behind the Spectrum emulator's RAM and ROM banks is hard to read and easy to get wrong. The 16K bank size appears as a bare number in many places, written sometimes as 16384 and sometimes as 0x4000. The 48K paged RAM length is also a bare number. The hardware-mode field breaks the usual field naming, some local names in symbol loading are misleading, and there are redundant casts, parentheses and empty-string concatenations. Please tidy this up so the sizes have one clear meaning. Emulation, symbol loading, snapshot copying and the bank description text must behave exactly as before.

The class allocates five ROM banks and eight RAM banks, plus parallel arrays of symbol and instruction strings for each. The bank length is written as `16384` for the byte arrays and `0x4000` for the string arrays and the loops that fill them. The two literals mean the same thing, but nothing in the code says so. A reader has to confirm that every allocation, every `Array.Copy` in the deep copy, the bounds check in `ReadByte(position, bank)` and the loop in `LoadBank` all agree. `LoadRam` also hard-codes `49152` for the 48K of paged RAM it writes from `RAMSection1Start` onward. I want one named bank size, `MemoryBankSize`, and one named paged-RAM size, `PagedRamSize`, so the relationships are explicit. Before using them I need to confirm they exist in this class with values 16384 and 49152, or declare them beside the section-start constants. Anything else would change behaviour silently.

I considered deriving sizes from the section-start constants, for example `RAMSection2Start - RAMSection1Start`. That ties array lengths to the address map in a way that is less obvious than a plain named size. It would also read oddly in `ReadByte(position, bank)`, which indexes a bank directly rather than through the address map. A single named constant used everywhere is the simpler fix.

The private field `_HardwareMode` is the only field here in that casing. I'll rename it `_hardwareMode`. The public `HardwareMode` property keeps its name and its setter side effects: it still resets `Section3BankIndex` to 0 and `ScreenBank` to 5. Every internal read changes with the rename, including the checks in `In48KBasicMode` and the `!= -1` guards in `ReadByte`. In the symbol loader, `firstSpace` actually holds the index of a tab, and `parseValue` is really the address the symbol sits at. I'll rename them `firstTab` and `address`. The parsing itself stays as it is, taking four hex characters ending one before the end of the line.

The rest is noise removal that must not change results. `(byte)0xff` assigned to a byte needs no cast because the constant fits. In `ReadByte(position)` I should check that `value` really is declared as `byte` so the implicit conversion compiles. In `ReadByte(position, bank)`, the `var value = (byte)0` initialiser is dead because both branches assign. A plain `byte value;` satisfies definite assignment. `ReadDouble` loses parentheses that don't affect precedence, since multiplication already binds tighter than addition. `SP48.BitOps` becomes `BitOps` because the file is already inside namespace `SP48`. The trailing `+ ""` in the bank description builder adds nothing, because the integer is already being concatenated to a string.

Edge cases are mostly about equivalence. The deep copy must still copy exactly one bank's worth of bytes and symbols. `ReadByte(position, bank)` must still return 0xff for positions outside the bank or for non-5 banks when the hardware mode is -1. `LoadRam` must still read `PagedRamSize` bytes starting at `offset`.

Tests should pin down that a freshly built memory object has banks of 16384 entries and fully empty-string symbol and instruction arrays. A deep copy should produce independent RAM bytes and symbols of the same length. `ReadByte(position, bank)` should return 0xff for position 16384 and for negative positions. `ReadDouble` should combine low and high bytes in little-endian order. The bank description string, something like "ROM 0/RAM 5/RAM 2/RAM 0", should be unchanged for the ROM, paged-RAM and unknown-ROM cases. A symbol file line with a tab-separated name should land at the parsed hex address.